The column coping tests build their scene by hand in code: a vertical column from 4 to 10, two beams meeting its top, a beam passing under its foot, and a slanted column. The host example ships model files, and the same scene should exist there as a JSON model. Today the tests and the host model can drift apart, and nothing checks that the host reads a column's level and its element-id parameters correctly. The column tests should run on the host's own model file, opened the way the host opens it, so the two stay in step.

Right now CopingModel always starts from a blank Document. It sets the display units and application on it, then wraps it in a UIDocument and a UIApplication. Column builds a column through SlantedColumn. It gives the column a LocationPoint and stores the base level as a FAMILY_BASE_LEVEL_PARAM parameter holding an ElementId. A model file has no way to say that, because the host's parameter reader only knows strings, integers and doubles. It also never sets an element's LevelId. So to move ColumnModel onto a model file, the host has to read a "level" field into LevelId and read {"id": n} as an element id. Open and Program also have to be public so the tests can call them.

In CopingModel I will make every constructor go through one private constructor that takes a UIDocument. The units constructor builds its Document as before and passes it through. A new string constructor opens Path.Combine("models", modelFile) with GarveDex.Host.Program.Open. Document becomes a readonly field set from the UIDocument. That lets the file-backed model and the built one share Beam, Member and the rest. For Column to match what the file produces, the base level should go into LevelId instead of a base-level parameter. The top level and the offsets stay as parameters. SlantedColumn was only used by ColumnModel and Column, so I will drop it, and Column calls Member directly.

The coping code that reads a column's base level probably reads a parameter today. It needs a look so it follows LevelId, or the column tests will fail. ColumnModel will fetch elements by id (6 through 10), so those ids in columns.json must stay stable. The tests should pin down that the file-backed model gives the same coping results the hand-built one gave. The models directory also has to be copied next to the test binaries.